The electronic-key actions open many dialogs (context menu, key card, schedule, validity, revalidation settings, sync time, switch audit trail, event logs, report options), but none of them tells the view manager which view it is opening. Only the generic type identifies it. The view manager should receive an explicit, stable name for every dialog these actions show, matching the view's class name. The same should apply to the C-key and remote PD actions. Dialog behaviour, parameter handling and cancellation logic must stay exactly as they are.

Right now every action in this class opens its dialog through ViewManager.ShowViewDialog<T>() with no arguments. The view type is the only thing that identifies the dialog. In several places the surrounding flow depends on the parameter manager. ShowKeyScheduleCard adds a ShowKeyScheduleCardParameter before the dialog opens and afterwards checks whether the dialog left a ScheduleUpdatedParameter. ShowSwitchAuditTrailCard and ShowEventLogsCard push their setup parameters first. ShowKeyAccessCylinderListReport treats a missing ReportOptionsParameter as a cancel. None of that has anything to do with how the dialog is named, and I want to keep it untouched.

What I need is for each call site to hand the view manager a name for the view it is opening. The view manager probably needs this to tell views apart by a plain string rather than only by the generic type argument. I still need to look at its signature and at what it does with the value. If the parameter is required, the compiler will point out every call I miss. If it is optional, the compiler won't, and I have to search the whole project for ShowViewDialog myself. The C-key actions, with their PIN reset and change loops and the broken/lost notes dialog, and the remote PD card and context menu are part of the same sweep.

For the name I am using nameof on the same type passed as the generic argument, not a string literal. nameof is checked at compile time and follows renames, so the name cannot drift away from the class. One could ask why callers pass it at all when the type is already there. Keeping the name explicit at the call site is a deliberate choice: it can be read where the dialog opens, and it can change later without touching the view manager. I am not turning it into a general rule hidden inside ShowViewDialog.

One detail I want to be careful about is that nameof on a qualified name gives only the last segment. nameof(Views.Keys.ViewElectronicKeyCard) is "ViewElectronicKeyCard", the same value the C-key file gets from the unqualified nameof(ViewCKeyCard) style. That keeps naming consistent across files whatever the using directives are. It also means two views with the same class name in different namespaces, for example under Views.Keys and Views.Remote, would get the same string. I should check that the view class names are unique if the view manager relies on them being distinct.

The assignments to local variables such as viewElectronicKeyCardDialog stay as they are. Most of them are never read, but tidying that up is outside this change. The ordering of AddParameter before each dialog call is unchanged, and so is every check afterwards for whether a result parameter exists. That matters most where cancellation is detected by a missing parameter, such as the report options dialog and the PIN loops in the other file.

A test should confirm that each action opens its dialog with a name equal to the simple class name of the view type. A substitute view manager that records the name it receives would do that. The test should also cover the parameter flows: the schedule card still reacts to ScheduleUpdatedParameter, and the report path still skips report generation when no ReportOptionsParameter is left. Those checks show that only the identification changed.